Several enums (UserLevels, FrameType and others) carry piles of alias members, such as Specialist, FactoryDefault, Temperatore, Stage, ExValue, Rotation and Thermal. They duplicate the real members under other names. Code across the main window and the plug-ins uses these aliases inconsistently, so it is hard to tell which names are real and which checks mean the same thing. The aliases should be dropped so each value has one name. Every use, including in the main application window, should then refer to that name, with behaviour unchanged.

In the main window, OnAppMenuOptions gates the options dialog with CheckUserLevel(UserLevels.Specialist, true) when beginner/expert mode is on. The level-change handler compares userLevel and oldLevel against UserLevels.FactoryDefault to decide when to call UpdateRegisteredPlugInButtons. The analysis-view enabling logic tests frame.Type against FrameType.Stage and FrameType.Temperatore. Each of these is an alias: Specialist equals System, FactoryDefault equals None, Stage equals Position, and Temperatore equals Temperature. Once the alias members leave the enum definitions, these references no longer compile. So the need is purely mechanical, but it must keep the exact values.

I am replacing each alias with its target member rather than keeping the aliases marked obsolete. The point is that every value has one spelling. Keeping them would leave the code unclear about which name is real, and it would keep misspellings like Temperatore around. Because an alias has the same underlying value as its target, comparisons and the level check behave identically. Specialist becomes System, FactoryDefault becomes None, Stage becomes Position, and Temperatore becomes Temperature. I also update the comments in those methods so they name System and None. The same sweep touches the plug-ins: AFM uses ExValue, the CCD scanning code uses Data_Temperature, TXT export uses Rotation, XYZ_Stage and Thermal, and polarization uses Acquisition plus Unit.none. The NoPassword check also needs a look, since it currently tests both Undefined and ReadOnly, and both map to None.

One thing to watch is anything that turns these enums into strings, such as settings files, plugins.ini entries or serialized documents. An alias name stored as text would no longer parse, so that probably still needs a look. A test should confirm that the options dialog still requires System level. It should also confirm that plug-in buttons refresh only when leaving None, and that the stage and temperature views enable for Position and Temperature frames.